The tutorial mode's title-screen colours come out wrong because the 0–255 values are passed where 0–1 channels are expected. Touching the left half of the screen to start rotating doesn't set the same "starting to rotate" state that the right half sets. Hitting a boost gate reports an enemy-gate hit. All three should behave correctly.

TutorialMode sets titleScreenProps.shapeColor and backgroundColor with Color, whose channels run 0 to 1, but it passes values like 169f and 255f, so they land far outside that range. The intended values are byte values, so Color32 with alpha 255 is the direct fit. Dividing each channel by 255 would also work, but Color32 reads the same as the design values. The other modes are being moved to Color32 the same way, which keeps them consistent. The menu test will probably pin the camera background to Color32(67, 1, 71, 255) for the first mode.

In the input handler, the right branch sets startingRotatingRight, but not startingRotating, and the left branch sets neither flag. Both branches should set startingRotating, and the left branch should also set startingRotatingLeft. The exact-center case still matches neither branch and does nothing. Separately, OnHitBoostGate calls base.OnHitEnemyGate, which is a copy-paste slip. It should call base.OnHitBoostGate, or boost gates will run the enemy-gate behaviour.